Several test classes each carry their own private helper that opens the test event in a main window view model, and they have drifted. The event-editing tests open the shared data file directly rather than a throwaway copy, so an edit could reach the file other tests rely on. I want every test that needs the test event, optionally on a named course, to open a private copy the same way. The move-all-controls test should also stop depending on the dialog's starting choice.

The moving tests have a private Open(course) that builds a MainWindowViewModel, opens a copy of TestEvent.json, asserts no error and selects the course by name. MainWindowTests has an Open(out file) that returns the copied path. EventEditingTests opens TestApp.DataFile directly. MapFileTests repeats the same lines in its own private OpenTestEvent, and CustomSymbolTextTests repeats them inline. I want one static helper on TestApp. It always opens a copy made by CopyOfData, asserts OpenFile returns null, and selects a course only when a name is given, since most callers want the default view. Tests that need the path read it from vm.FileName after opening, so no out parameter is needed. Each private Open goes away, and each caller switches to the shared helper.

In MoveAllControlsTransformsEveryControl the dialog callback sets three of the four radio flags and then asserts that IsMove equals kind == 0. That assertion leans on the dialog starting with Move chosen. If the view model's initial choice ever differs, for example because a previous choice carries over, the kind 0 case would fail for a reason unrelated to moving. So I set IsMove = kind == 0 like the others, and the test then checks only what it is meant to check: control 33 lands where each transform kind should put it. The shared-control drag test simply uses the helper with "Relay". I should still check that no other test file keeps its own copy of this opening code.